When the menu loads stage buttons and a button named Button_item_easy_ plus the current button number is missing, the code prints a warning and then still crashes with a null reference. The menu should log the warning and skip that button without throwing.

In LoadMenuData, target_OK is looked up per button, and when it is null the code prints the "NO Button" message. Then it carries on. It splits the SongID string from StringList_Stage, builds the song list and StageElement, and finally calls target_OK.GetComponent<ButtonController>(). That call dereferences null and throws. An existing comment already admits this. So the warning never actually protects anything.

I want to return right after the print. That skips the split and list-building for a button that cannot receive the data, which is pointless work anyway. The alternative is to wrap only the GetComponent and GetButtonData calls in a null check, but that still does all the parsing and leaves the guard far from the lookup, so I prefer the early return. The stale comment goes once the guard exists. Skipping one button this way should leave later buttons unaffected, but I still need to check how the caller iterates now_button_num to be sure. A test should load the menu with one button missing, then confirm the message is printed, nothing throws, and the other buttons still get their data. DifficultyButton2 has the same print-then-dereference shape for Panel_easy_UIGrid, so it gets the same guard.